Several UI test classes (gift, shop, role, settings, home and probably others) each carry an identical private helper that finds a descendant GameObject by name, inactive ones included. Each copy is duplicated code that can drift apart. The tests should instead all share one lookup that lives with the shared started-game fixture.

Right now each test class has its own static Child(view, name). It walks view.GetComponentsInChildren<Transform>(true), returns the GameObject of the first transform whose name matches, and returns null when nothing matches. The copies are word for word the same in every file. The tests already share a StartedGame fixture that offers helpers like Label. So the natural home for this is a public static Child on StartedGame with the same behaviour. I will make it static rather than an instance method, because ShopTests and RoleTests call it from static helpers such as CloseShop and Click, and those have no fixture instance.

In each test class I delete the private copy and point every call site at StartedGame.Child. That includes the GiftTests chest loop, which reads "Detail", "icon" and "ScreenButton". The shared version has to keep the includeInactive flag and the first-match order, because tests look up hidden nodes like closeMusicSprite and Lock. No test logic should change. A good check is that every converted suite still passes unchanged.